If a panel is closed and then reopened before its close animation finishes, the close animation's scale-down keeps running. It can shrink or hide the panel that was just reopened. Reopening during a close should always leave the panel fully visible and at full size.

When the panel opens, it sets panelRoot.localScale to zero and calls CG.DOKill() so that a close fade still in progress cannot fade it out again. Closing also kills CG tweens, then fades CG to 0 and runs panelRoot.DOScale to zero, with an OnComplete callback that probably deactivates the panel. Only the CanvasGroup tweens get killed, though. The scale tween on panelRoot survives a quick reopen. It keeps shrinking the root, and its OnComplete can still run after the panel is open again. That is the bug.

The fix is to call panelRoot.DOKill() next to CG.DOKill() in both the open path and the close path. Killing without completing drops the OnComplete, so the pending hide never fires. In the open path I kill before the new scale-up starts, so the fresh tween is not killed with the stale one. Doing it on close too stops two scale tweens fighting on a repeated close. A test should open, close, then reopen within 0.2 seconds and check that the panel ends at full scale, stays active, and has alpha 1.